When a test's queued dialog answer does not fit the window that actually appears, such as a wrong job failing with an error box, the answer throws and the dialog stays open. The test run then hangs. Such mismatches should close the dialog and make the test fail with a readable message.

The test helper polls with a timer. For each new form it records the form's text, plus the private msgbox_text field when that field exists, into Texts. It then calls f.BeginInvoke with the next queued Action<Form> answer, or Ok, passing f as the argument. If the answer expects controls that this window lacks, say because a failing job shows an error box instead of the expected dialog, the exception is raised inside the invoked call on the UI thread. The form stays open, and the test waits forever instead of failing.

I will take the answer out of the queue first, then invoke a wrapper delegate that calls answer(f) in a try. On an exception it adds e.Message to Texts, so the assertion on Texts shows what went wrong, and it calls Cancel(f) to close the window. Catching inside each answer delegate is not enough, because it would have to be repeated for every answer. A test should pin down that a mismatched answer makes the run fail quickly and that the exception message appears in Texts.